The SQLite data provider helpers in Module1 use meaningless local variable names. In the connection-string builder, the table-existence check and the error paths, locals are called things like str, s, dataRowArray, target1, target2 and gcHandle1. Some of these numbered names are even reused for different handles in neighbouring blocks. This makes the code hard to follow and review. Please give these locals descriptive names that say what they hold, such as the database path, the connection string and the schema rows. Behaviour must stay exactly the same, and there should be no changes outside these methods.

The connection-string helper takes a string from the GC handle stored at offset 4 of e and prefixes it with "Data Source=". It then writes the result through the handle at offset 8. The locals carrying these values are named str and s, which hides that they are a path and a connection string. In the connect and IsTableExists error paths, the handle read from offset 0 of e lands in names like target1, target2 and gcHandle1. The numbers suggest a sequence that is not there: in the IsTableExists catch block and the empty-name branch, each block has only one handle, yet it is called target2 or gcHandle1. The schema query result is held in dataRowArray.

This is purely a readability need. I rename str to path and s to connectionString in the builder. In the IsTableExists lookup, dataRowArray becomes rows. In each block that writes an error message back through e, the handle locals become target and gcHandle. I drop the numeric suffixes only where a block has just one handle. In the builder, target2, gcHandle2, target3 and gcHandle3 sit next to gcHandle1, which holds sDataBasePath, so their numbers still tell them apart and I keep them. The message string s in the empty-table-name branch stays as it is, because only the handle names are confusing there.

The main risk is scoping. target and gcHandle now appear in the outer catch of the connect method and in the IsTableExists catch and else branches, so I need to confirm each declaration sits in its own block and does not collide with a same-named local in an enclosing scope. C# rejects shadowing of an outer local by an inner one, so the compiler will flag any conflict. Nothing outside these methods refers to the locals, so no other code needs to change. The quote-doubling before the DataTable.Select filter, the pointer offsets and the order of calls all stay untouched.

Since behaviour does not change, tests only need to confirm that. The connection string should still read "Data Source=" followed by the path. A missing table should still produce the "Table '…' in … doesn't exist." message, and a name containing a single quote, like O'X, should still be found correctly. An empty table name should still return false with the "Table name empty." message.